A thrown knife is invisible. An enemy throws it and it flies and can hit the hero, yet nothing appears on screen because the knife's draw step does nothing. Players cannot see a knife coming or dodge it. The knife should be drawn as it travels: its own size and angle, at its position, scrolling with the world like everything else.

Knife overrides Render() but the body is empty, so a knife in knifeList moves and collides without ever being drawn. Other renderables in the game draw through a fixed sequence: select a material pass on RenderingEngine.rdrEngine, set four vertices and texture coordinates through GameController, build a TRS matrix, multiply it in with GL.MultMatrix, then draw a triangle strip with globalGLDraw. I follow that sequence rather than adding a separate drawing path. I use material pass 11, the sheet the running knife thrower is drawn from. No cell of that sheet is known for the knife, so for now the quad maps the full 0..1 texture rect. The quad is sized from m_dimensions and centred on the origin. The rotation comes from m_angle through GameController.rotation. The translation subtracts the hero's scroll offset (the hero's m_centre.x minus a sixth of his width minus initialX) and adds yDisturbance, so the knife stays in the same screen frame as the thrower.

A test should spawn a thrower, wait for one knife, and find the quad on pass 11 whose width is 100 and height is 30. That separates it from the thrower's own quad. The test then checks that the quad's x falls by more than 5 over ten frames, which shows the knife is drawn and moves left across the screen.